Empty red-black trees break the bulk paths. Building a tree or a RedBlackTreeHeap from an empty array, or resorting an empty tree with a new comparer, fails. This includes a tree emptied by deletion. An empty tree should build and resort cleanly. It should stay usable afterwards, so later adds come out in the new order.

The bulk builder CreateTreeRecursivly is documented as requiring a non-empty slice. It computes count as endIndex - startIndex + 1 and picks a middle index. An empty initial array therefore has no valid element to root on. The static Resort helper allocates arrays of tree.Count, walks the nodes, and rebuilds. With zero nodes there is nothing to walk, and the rebuild probably trips the same empty-slice case. RedBlackTreeHeap makes it worse. Both its constructor and its Resort override read Maximum and Minimum unconditionally to fill the caches, and those are probably not meaningful on an empty tree.

I'll return early when count is zero in both CreateTreeRecursivly and Resort. In the heap I'll only refresh the caches when count > 0, so an empty heap keeps its defaults. These are simpler than making every caller check for emptiness first. The test should cover a tree built from an empty array, one emptied by Delete, one made with the comparer-only constructor, and an empty heap. Each should resort to the inverse comparer, report no elements, then return 2, 1 after adding 1 and 2. That last check proves the new comparer took effect.